The calendar providers all build on the same appointment enums: supported actions, RSVP status and recurrence type. But the Google provider uses its own member names for them, and the Microsoft, Microsoft Graph and Facebook providers each use different ones again. The same meaning goes by several names: an invitee's "respond only" state, a moved or resized time, an accepted or declined reply, a recurring series. Because of this, the code does not build cleanly against the shared model, and no one can tell which names mean the same thing. The Google provider should use the single agreed vocabulary that the other providers are moving to, and keep its current behaviour.

Today the Google appointment class expresses its permissions with names of its own. When the user is invited to a meeting but is not the organizer, `Enabled` and the occurrence property return `AppointmentSupportedType.Forward`. In every other case they clear `OccurrenceForward` and `Forward` from the calendar's support, and for a recurring series they also clear `Move | Resize`. The field mapping sets `RecurrenceType.Recurrence` when the event has a non-empty recurrence list. It maps Google's response strings to `RequestNotResponded`, `Accepted`, `Tentative` and `Declined`. The organizer attendee is hard-coded to `Accepted`, and the write-back switch turns `Accepted` and `Declined` into the Google strings.

The sibling providers use yet other names for the same ideas. Graph uses `DeleteOnly` and `ModifyInvitees`, the Microsoft provider uses `CanMeetSupportOnly` and `IsPublic`, and Facebook uses `EventDatesTimes` and `Pattern`. Those providers are being moved onto one shared set: `Respond` and `RespondByUrl` for the invitee case, `StartEndDateTime` for time changes, `Accept`, `Decline`, `NotReplied` and `Tentative` for RSVP, and `Series` or `None` for recurrence. The Google file has to speak the same language, or it stops building against the shared enums.

I want a straight mapping, not new logic. `Forward` becomes `Respond`, because that is what a non-organizer invitee is allowed to do. The pair cleared for organizers and non-meetings becomes `RespondByUrl` and `Respond`, which matches what Graph and Microsoft now clear. I could keep the old names as aliases inside the enum, but that would keep alive the confusion this work is meant to remove. Both `Move` and `Resize` collapse into `StartEndDateTime`, so the recurrence mask ends up naming the same flag twice. That is redundant but equal to clearing it once. It reads oddly, and I may tidy it to a single flag. Graph also clears `Edit` for a series, and I should check whether Google ought to as well. I'm leaving Google's behaviour unchanged here.

For the recurrence and RSVP mapping, the conditions stay exactly as they are. A non-null, non-empty `recurrence` list still means a series, and anything else means `None`. "needsAction" now maps to `NotReplied`, "accepted" to `Accept` and "declined" to `Decline`, while "tentative" is unchanged. An unknown string still leaves whatever default `meetingResponse` started with. In the write-back switch, only `Accept`, `Tentative` and `Decline` produce a status, and anything else leaves `responseStatus` null as before.

Some unchanged comments still need a look. One near the write-back switch still mentions `RequestNotResponded`. The comment about forwarding never being offered now sits above code that clears the respond flags. Outside this file, any other place that references the old member names of these three enums has to move to the new ones in the same step. That includes calendar classes that set `Supported`, UI code that tests flags, and serialization of stored values. If the enum values are persisted by name, cached data may need a look as well.

Tests should pin down the mapping. A non-organizer meeting should yield only `Respond` from both properties. For an organizer event, the respond flags should be cleared from the calendar's support. A recurring series should lose `StartEndDateTime` but keep its other flags. Each of the three Google response strings other than "needsAction" should round-trip through read and write to the matching RSVP value, and an empty or missing recurrence list should give `None`.